Five activation-factory helper classes in the Xbox Game Bar projection each carry their own identical unsafe CreateInstance body. The helpers are the control, notification manager, recording manager, app target tracker and web authentication broker factories. Each body marshals the widget, calls the factory's first vtable slot and checks the HRESULT. Any fix to this marshaling has to be made five times, and the copies can drift apart. I want a single implementation of this widget-only factory call that all five types use. Each type's constructor behavior and public surface must stay exactly as it is.

Today each nested factory-methods class has its own unsafe CreateInstance. The five classes are _IXboxGameBarWidgetControlFactoryMethods, _IXboxGameBarWidgetNotificationManagerFactoryMethods, _IXboxGameBarWidgetRecordingManagerFactoryMethods, _IXboxGameBarAppTargetTrackerFactoryMethods and _IXboxGameBarWebAuthenticationBrokerFactoryMethods. Each method takes the factory object reference and an XboxGameBarWidget. It builds an ObjectReferenceValue through the ABI XboxGameBarWidget.CreateMarshaler2 and invokes slot 6 of the vtable with the widget ABI pointer and an out IntPtr. It throws on a failed HRESULT, keeps _obj alive and returns the raw pointer. In a finally block it disposes the marshaler. The five bodies match character for character, and so do the function pointer signatures and the slot index.

The duplication exists only because every factory interface got its own helper. In each of these interfaces the widget-only constructor is the first method. That puts it at slot 6 after the IUnknown and IInspectable entries, so the ABI call is the same for all five. Nothing type-specific enters the body: the only inputs are the factory reference and the widget.

I'll move the body into one internal static class at the Microsoft.Gaming.XboxGameBar namespace level. It gets a doc comment saying it serves factories whose only argument is the widget, in their first slot. Each nested class keeps its name and its CreateInstance signature but becomes a one-line forward. The other option is to delete the nested classes and change every call site to use the shared helper. I'd rather not. The call sites in the constructors and the object-reference plumbing stay untouched, and each type keeps an obvious place to diverge later if its factory ever changes shape. The forwarders no longer need the unsafe modifier, because the pointer work now lives only in the shared method.

Placement matters for one case. WebAuthenticationBroker lives in Microsoft.Gaming.XboxGameBar.Authentication. The shared class has to be internal, not private or nested, so that namespace can reach it. Its forwarder uses the fully qualified global:: name, as the other four do, so name resolution does not depend on using directives. The shared method keeps the GC.KeepAlive(_obj) after the call and the dispose in finally. That preserves both the lifetime of the factory and the release of the widget reference on the failure path. A null widget should still go through CreateMarshaler2 the same way it does now, because that call itself is unchanged.

Nothing else should need editing. The callers still call the same nested method names with the same arguments. I should still check whether any other factory in the project has the same widget-only shape and could forward too. I must not touch factories with extra parameters or a different slot, since a wrong slot would compile and then fail at run time. The leading underscore on the new class name matches the existing naming of these helpers.

A test should construct each of the five types from a live XboxGameBarWidget inside a widget host, and check that construction succeeds and each object is usable. A second test should check that a failing HRESULT from the factory still surfaces as an exception. If that is hard to arrange, the widget marshaler's reference handling on the error path at least needs a look. A reflection or compile-time check that the forwarders keep their original signatures would guard against accidental surface changes.